Sharing from the menu loses the invitation message. The share intent carries the subject, but its text holds only the store link, so apps that read just the text show a bare URL. The shared text should contain the body message followed by the app address.

The share method builds an ACTION_SEND intent with type text/plain. It puts the subject under EXTRA_SUBJECT, then calls putExtra for EXTRA_TEXT twice: first with body, then with urlString. An intent's extras act like a keyed map, so the second call overwrites the first. The body never reaches the receiving app, and only the URL survives. The fix is to write EXTRA_TEXT once with body and urlString joined.

I join them directly as body + urlString with no separator. The expected text in the updated test has a space before the link, and that space probably comes from the end of the body string, though I still need to check where the body is built. The share test should assert the full combined EXTRA_TEXT, best-score message plus store URL, not just the URL. Nearby tests also swap SpinWait.SpinUntil for Play.Until, which drops the System.Threading import.